The weapon classes (BaseWeapon, BaseWeaponController and their subclasses like MachineGunWeapon, MwNormalWeapon and playerWeaponController) end almost every void method, constructor and empty Unity callback with a bare `return;` just before the closing brace. These statements do nothing. They clutter the code, make empty bodies look as if they hold logic, and trip style checks for redundant jumps. Please clear this noise out of the weapon code so it reads like ordinary C#. Firing, energy use, weapon selection, aiming and animation must keep behaving exactly as they do now.

Right now, nearly every void method in BaseWeapon and BaseWeaponController ends with a bare `return;` as the last statement before the closing brace. That includes Awake, Update, LateUpdate, ProcessFire, FireGroup, SelectWeapon and ReverseSelectWeapon, the animation helpers, the one-line setters like IgnoreStateOn and WeaponSelectOn, and the aiming routines. The same pattern appears in the subclasses and in their constructors. Some bodies hold nothing but that statement, for example the virtual Fire in BaseWeapon, Start in BaseWeaponController, and LateUpdate in playerWeaponController. Because the `return;` is always the last statement in a void body, control would leave the method at that point anyway. Taking it out cannot change the order of any side effect.

The cause is purely stylistic. Nothing is broken at runtime. The cost is that readers take longer to see that a body such as Fire or Start is really empty, and an analyzer flags every one of these as a redundant jump. So the job is to delete exactly those trailing statements and nothing else.

I have to be careful about where a `return` sits. I only remove a `return;` when it is the final statement of a void method body. Any return inside a branch or loop is a real early exit and must stay, as must value-returning methods like CurDelayRatio, IsEnableFire, GetAverageWeaponDistance and GetTargetVelocity. I also leave every empty body in place rather than deleting the method. Unity finds callbacks like Start, Update and LateUpdate by name, so removing an empty one could change which callbacks run, and it could also change hiding behaviour between base and derived classes. MachineGunWeapon's Start and Update call into the base, so they keep their bodies minus the trailing statement. The same care applies to methods reached through Invoke by name, such as IgnoreStateOff, WeaponSelectOn, FirstWeaponActivate and FirstWeaponDeactivate. Their names and signatures stay exactly as they are, as the existing comment in OnFirstWeaponActivate asks.

I considered making a broader pass in the same step. That could mean collapsing the empty parameterless constructors, dropping the explicit `this.`, or tidying the odd names such as DoNotDesoroyBulletImmediatly and WeaponAmingDefault. I am deliberately not doing that. Renaming is risky with string-based Invoke and with serialized component references. Removing constructors or empty callbacks is a separate judgement from removing dead statements. Keeping this change mechanical means each edit can be checked at a glance: the line directly before a method's closing brace goes away, and nothing else moves.

The change covers both weapon classes here and the related subclass file together. That way the style is consistent across the hierarchy and the analyzer stops complaining about these classes in one go. Other scripts in the project probably follow the same pattern. Whether to sweep them too still needs a look, but that can be separate work.

To verify, the project has to compile cleanly, with no new warnings about empty statements or unreachable code. Behaviour should be pinned down by exercising the paths these methods drive. Firing should spend energy per group the same way, with useEnerge still computed from useOfEnergyPerSecond, fireDelay and fireGroupCount. Starting and ending fire should still toggle loop effects and MwNormalWeapon's spin state. Selecting a weapon should still schedule IgnoreStateOff and WeaponSelectOn through Invoke, and deselecting should still schedule IgnoreStateOff. Aiming should still slerp unselected weapons back to their default rotation. If existing play-mode checks cover firing and weapon switching, they should pass unchanged. A quick manual session of firing, switching and running the energy down to recharge would confirm the rest.